The ZIP extraction loop is hard to read. The check that keeps each entry inside the target folder is squeezed onto one long line with its throw, and one comment runs two sentences together. Reformat this for readability without changing extraction behaviour.

Right now the loop opens each file in zipFiles and resolves every entry's full target path. If that path does not start with the full directory path plus the separator, it throws an IOException saying the entry lies outside the folder. Otherwise it creates the parent directory and extracts with overwrite, but only when entry.Name is non-empty, so directory entries just create folders. All of this works. The trouble is layout: the guard, its condition and its throw sit on one very long line with no braces, and the leading comment packs the German note and the overwrite remark into one sentence.

I'll split the comment into two lines and give the if its own braced block around the throw. The condition and message text stay exactly as they are. I won't switch to ExtractToDirectory: the comment wants same-named files from earlier archives overwritten, and that probably needs per-entry ExtractToFile with overwrite. Tests should still show that an entry outside the folder raises the same IOException and that a later archive overwrites an earlier file.